The race test helper that starts a race from the menu always chooses the track's sunny weather. Tests cannot start a race in other weather, such as snow on Alpine, so weather-dependent behaviour, like which ski sound plays, goes untested. Tests should be able to name the weather, and existing sunny-weather callers should keep working unchanged.

Today StartFromMenu walks the menu the way a player would: it names the player Racer_7 and opens the track selection for the mode. It then clicks the radio button "RadioButtonSun" plus the track name, and after that "ButtonPlay" plus the track name. Sun is hard-coded. The weather buttons seem to follow a "RadioButton" + weather + track naming scheme, so the simplest extension is an optional weather string parameter that defaults to "Sun". Every existing caller then behaves exactly as before, and a test can pass "Snow". I prefer a plain string to an enum because the value goes straight into the button name. If a weather is named that the track does not offer, Find will probably fail when it cannot locate the button, which is acceptable for a test helper. The doc comment needs to say that the weather is sun unless one is named.

The pause/resume/restart flow test is a natural caller. It can start Alpine in "Snow", and after the skier has covered some distance it can check that the ski sound's AudioSource clip is "ski_weich_langsamb_loop". That pins down that the chosen weather actually reaches the race setup and is not just clicked in the menu.